Pasting a column of values into the grid skips blank cells. When a copied column has an empty value in the middle, every later value moves up one row and lands in the wrong row. Each pasted line should stay in its own row, and blanks should stay blank.

Right now the paste handler reads `Clipboard.GetText()` and splits it on "\r\n" with `StringSplitOptions.RemoveEmptyEntries`. The comment says this outright: blank lines are dropped before mapping, so line i of the remaining list goes to row i. That is the cause of the bug. An empty cell in the source just disappears, and everything after it moves up by one. I could try to remember where the blanks were and map them back, but the simplest fix is to split with `StringSplitOptions.None` and update the comment. The early `IsNullOrWhiteSpace` return still catches a fully empty clipboard.

The main edge case is the trailing "\r\n" that spreadsheet copies usually add. That now produces an empty last element, which could overwrite a blank into the row after the pasted block or go past the last row. The loop that consumes the list probably needs a look to decide whether to trim that one entry. A second paste handler splits the clipboard the same way, so it gets the same change. A test should paste "a\r\n\r\nc" and check that the cells are a, blank and c in consecutive rows.